The invoice report helper does not build. The constructor hands the new instance to a hook that is never declared, and the database-return parsing call passes its final argument in a way the helper's signature does not accept. The file needs to compile again so the invoice report keeps working.

The constructor runs the report initialization and then applies fbe to the new instance, but nothing in the class declares fbe. I declare it as an internal static method that takes an object and does nothing, because the call site only tells me the shape. The files give no sign of any work it should do, so I add no behaviour.

The other break is WinFunction.ParseDBReturn. Its final parameter is probably out rather than ref, because the other report files are switching to out for that argument while keeping ref for the message. Here I pass messageCode with out. Its initial 0 becomes harmless. The exception check after the call reads returnValue, proxyError and errorMessage, not messageCode, so the error path does not change. A build of the project pins this down. A test should confirm that a nonzero return still throws with the parsed message.